The USB firmware upgrade code in the PIC32.USBUpgrade namespace has needless casts scattered through its buffer handling. Byte arrays are cast to Array before every Array.Copy call, and a value that is already a byte is cast to byte again when it goes into the read command. This noise makes the frame-building logic harder to read and review. The code should read cleanly without changing behaviour, so that every frame sent to the device stays byte-for-byte identical.

In several places the upgrade routine copies slices between byte arrays. It takes ten header bytes from Buffer into slots 5..14 of CMD_MSG, copies each record's payload starting at i_msg + 6 into dati in both the programming loop and the verify loop, and copies a block of dati into c at offset 5. Each call wraps its source and destination in an explicit cast to Array. Those casts do nothing, because byte[] already converts implicitly to System.Array, and Array.Copy's parameters are typed Array. In the read path, CMD_MSG[5] is assigned from blockLen with a (byte) cast. blockLen is declared as a byte, as the earlier assignment of (byte)(dati.Length - x) shows, so that cast is redundant too.

I am only removing the casts. I am not moving to Buffer.BlockCopy or Span-based copies, which might look tidier but could change behaviour in subtle ways on bounds and types, and that is not the aim. The overload that gets resolved stays the same: Array.Copy(Array, int, Array, int, int). The offsets and lengths do not change either: 5 and 10 for the header, i_msg + 6 and dati.Length for payloads, and x, 5 and blockLen for blocks. The exceptions thrown on bad bounds also stay the same. One thing to watch is that Buffer is a local or field here, not System.Buffer. The code already passes it where an Array is expected, so it must be an array. I also leave the other explicit casts alone, such as (byte)(k / 256), since those do narrow an int.

No other file needs to change. A test for this should capture the CMD_MSG and c frames that WriteComm receives for a sample image, for both the program and the read/verify paths. It should then check that these frames are byte-identical to the frames produced before the cleanup, including the length byte, the address bytes, the command byte and the payload placement.